The formula-token evaluation methods, AddSubscriber and ReadResolution, take their evaluation-state argument as the loose ProxyBase type. They should take the concrete evaluation-state type everywhere instead. Then overrides, helpers and callers agree on one precise contract, and the compiler catches mismatched state objects.

Right now every token class overrides AddSubscriber and ReadResolution with a ProxyBase parameter in the evaluation-state slot. That slot goes right before the TEvaluationId argument, after the BoxedCast argument in AddSubscriber. Some bodies use it directly, for example Variadic.VersionField.IntOptional. Others just pass it on, either into BoxedCast.OnFailed or into helpers such as GetNavigator, BeforeTestRun and RenderOneToOne. The broad base type says nothing about what is really expected there. A cast or a wrong object would only show up at run time.

I am retyping that parameter to TEvalState throughout. In this file that means the AddSubscriber and ReadResolution overrides, which start by returning ErrRef when GetRowType() holds. Because these are overrides, the abstract declarations have to change along with them, and so does every sibling override in the other token classes. The same goes for the protected and internal helpers that receive the state, and for BoxedCast.OnFailed if its signature takes it. That last one still needs a look. The behaviour should not change, so a build that compiles cleanly is the main check. Existing formula-evaluation tests should keep passing, including the ones that return ErrRef.